The message ids that go through the shared MessageBroker are defined in several separate places: the reward screen uses one set, the tutorial, quests, slot machine and props each use their own. Because everyone filters the same MessageBase stream by id, ids from different sets can probably clash, and a publisher and a subscriber can quietly fall out of step. I want every message id to come from one shared catalogue so each id is defined once. The reward screen's sticker list, customise bar, long tap, item selection and shop bar open and close messages must keep working as they do now.

RewardPresenter talks to the rest of the game through MessageBroker.Default, filtering MessageBase by id, and also through ServiceShareData.OnFingerTap. It subscribes to EventID.SHOWSTICKERSLIST, which calls DeleteObjectListRewards, and to EventID.SHOWTRANSFORMATIONBAR, which calls ShowRewardTransformationBar. It publishes EventID.LONGTAP when a press starts, EventID.SELECTEDOBJECT with the chosen reward's gameObject, EventID.OPENSHOPBAR when the bar is shown, and EventID.CLOSESHOPBAR once the hide tween completes. Other systems do the same thing with their own sets: MessageType, TouchEvent, MsgID and MessageId. All of them land on one stream and are matched by plain id comparison, so two sets that reuse a value would probably wake the wrong listener, and nothing stops that.

I am moving every id into ServiceShareData, which already acts as the shared hub because it holds OnFingerTap. The reward ids become MSG_ROOM_SHOW_STICKERS_LIST, MSG_SHOW_BAR_CUSTOMIZE, MSG_START_LONG_TAP_REWARD, MSG_ROOM_TRANSFORMATION_ITEM, MSG_ROOM_SHOP_BAR_OPEN and MSG_ROOM_SHOP_BAR_CLOSE. I considered renumbering each enum into its own range instead, but that keeps the sets separate and relies on discipline to avoid collisions. One catalogue makes a duplicate visible in a single place. The payloads stay the same: null for the long tap and the shop bar, rw.gameObject for the selection.

This only works if every publisher and subscriber of a given message moves at the same time. A subscriber left on EventID.SHOWTRANSFORMATIONBAR while the sender uses the new id would break with no compile error. So I still need to find every remaining use of EventID and the other old sets across the project, and delete the old definitions only once nothing refers to them. Some of the new names don't read like the old ones. In the tutorial, room_show_magazines maps to MSG_GIRL_CLAIMED and room_collect_magazines maps to MSG_LOCK_PLAYER_CONTROL. I need to confirm that each pairing preserves who listens to what, not just that it compiles. WeaponInteration casts with (int), so I should also check that the new constants have the same type as msg.id.

A test should assert that all ids in the shared catalogue are distinct. For the reward screen, it should check three things. Publishing the sticker list message clears the list items, and publishing the customise bar message opens the bar. Opening the bar publishes the shop bar open id, and closing it publishes the close id only after the hide tween completes. A long tap publishes its id, and a selection carries the reward's gameObject.